The entity parsers still name the warning severity in all caps, as `Messages.Type.WARNING`. The message type members are now PascalCase (`Warning`), so these parse-failure calls need to follow suit. Every parser that reports an unparsable attribute should use the new casing, with the message text and the fallback behaviour left exactly as they are. This touches IfcRelNests in the Ifc4 namespace, the IfcCompositeCurve and IfcFacetedBrepWithVoids parsers in Ifc2x3, and others. It matters because the parsers have to compile against the message API as it is now defined, and because the naming should be consistent across the codebase.

The IfcRelNests parser reads each attribute from `data`, substituting "$" when the index is past the end. It tries `ImportIO.TryFromIfcString` on each value. When a value fails to parse, it sets `success` to false and reports a warning through `Messages.Handle(Messages.Type.WARNING, ...)`. It then stores a null `Entry`: `IfcId.Null` for single references, and `ImportIO.EmptyIfcIdCollection` for `relatedObjects_6`. The object is still constructed and returned together with the flag.

The only thing that needs to change is the enum member name. The severity type now spells its members in PascalCase, so every `Messages.Type.WARNING` becomes `Messages.Type.Warning`. I am keeping everything else on those lines untouched. That covers the message text, including the "IfcRelNests <id> : Cannot parse Entry<...> from <s>" format, and the fallback values. Anything downstream that matches on message text, or that relies on the fallbacks, should see no difference.

I considered keeping an all-caps alias on the enum so these call sites could stay as they are. I decided against it. The rename is meant to bring the style into line, and an alias would leave two spellings in use indefinitely.

The same substitution has to happen wherever a parser uses this pattern. That includes calls qualified as `Obtevia.Messages.Handle(Obtevia.Messages.Type.WARNING, ...)` in IfcSectionedSpine and IfcSeamCurve. It also includes the single-line style in the IfcUnitAssignment select parser, and both the tab-indented and space-indented Ifc2x3 files. A project-wide search for `Type.WARNING` should find the remaining occurrences. I would also check whether other members such as errors or info were renamed in the same way and still appear in all caps somewhere. Other all-caps names like `LOGICAL.NULL` and `IfcPreferredSurfaceCurveRepresentation.NULL` belong to different types and are out of scope here. If the parsers are produced from a template, that template probably needs the same edit, or the old spelling will come back.

The main check is that the project builds, since any missed reference to the old member will fail compilation. On top of that, one test should feed IfcRelNests a record with a malformed attribute. It should confirm three things: the returned flag is false, the warning is raised with severity `Warning` and the unchanged message text, and the affected attribute falls back to the null entry. For `relatedObjects_6` that fallback is the shared empty collection, not null. A record with fewer fields than expected is another case worth covering. The missing indices default to "$", and how that is handled depends on `TryFromIfcString`, so the test should pin down whatever the current behaviour is.